The order tool crashes on two kinds of bad input. When the token or sub-token request fails, the response text begins with "N|", and the tool tries to parse it as JSON and throws. When a box entry in Request4 lacks its 'x' or has fewer than four characters after it (for example "2xGP4" or "2GP40"), it throws while cutting out the kind and size. Failed token requests should leave the token empty. Malformed box entries should be refused with the usual parameter error, and no order should be sent.

Both token methods send the request through CreatePostHttpResponse1. When the result is neither null nor empty, they pass it straight to JObject.Parse and read "token". The helper probably returns an "N|…" message when the call fails, so a failed call turns into a JSON parse exception, not an empty token. I'll add a StartsWith("N|") check to the same condition. Null is caught by the first half of the condition, and the short-circuit means StartsWith is never called on null. The token then stays "", which is the result the null/empty case already gives. Other places that parse this helper's output probably have the same problem and still need a look.

For the boxes, Request4 is split on '&' and each entry on 'x', then Substring(0,2) and Substring(2,2) are taken from Res1[1]. An entry with no 'x' leaves Res1 with one element, and a tail shorter than four characters makes Substring throw. I could skip bad entries quietly. That would send an order with fewer boxes than the user typed, so I'd rather refuse the whole input the way other bad parameters are refused: print "参数错误,请重新输入", call Read(), and return before anything is sent. The comment that warned about the Substring throw needs updating to describe the refusal. An empty Request4 still produces no entries and is unchanged.

Tests should cover these cases. An "N|…" response leaves token and subToken empty, with no exception. "2xGP40&1xHQ45" still parses into {2,GP,40} and {1,HQ,45}. "2xGP4" and "2GP40" each hit the parameter error, and no order is sent.